In the image-update handling, the three loops that refresh each UI item store the result of the update call in a variable named `rr`. The name says nothing about what the value means, so anyone reading the failure-logging branch has to look up the called method to understand the check. Please give that result a descriptive name in all three places so the intent is obvious. Behaviour and log output must stay exactly the same.

Each of the three loops walks `items_to_update`. It calls one of the `StaticTool` image-update methods, picking the cached or no-cache variant from `is_from_cache`. One loop uses `do_update_imgsource`/`do_update_imgsource_nocache` with an `out msg`. One uses the UWP variants with `glbinfo`, and one uses the UWP variants without it. Each result goes into `rr`, and when it is false the loop logs the "执行图像更新事件失败" line via `Loger.ev`. The value is plainly a success flag, so I am renaming it `updated` in all three loops, which makes `if (!updated)` read naturally. I am not restructuring the shared loop body into a helper, even though the three blocks are near-identical. They differ in which method they call and in whether `msg` is actually filled in, and merging them is a separate, riskier change than a clarity rename.

Each variable is local to its foreach body, so there is no clash between the three renames. I still need to check that no other `updated` is already in scope in those enclosing blocks. I also need to confirm that nothing later in each else-branch still refers to `rr`. There is no behavioural change, so no new test is needed. The existing build, plus any coverage of the failure log path, should show the same messages as before.